The task editor has a cluster of date and field-handling bugs. A task created after 22:00 can get an end time that spills past midnight. A one-hour default end time near the end of a month can cross into the next day unnoticed. Titles and project names longer than 255 characters lose one character too many. An "every N weeks on weekdays" repeat reopens as plain weekdays. The computed box type is not kept. Assigned tasks are forced to auto-complete. The default monthly week can be wrong, and the reminder setting can start out null. All of these should behave correctly.

The end-time logic for a new task is the most broken part. It takes `_tmpEndAt` from `Task.EndAt` and adds `now.Hour + 2` hours. It then tries to clamp the result when it runs past the day. The guard checks `_tmpEndAt.Hour == 22`, which is the base date and not the current hour. Inside the guard, both lines start from `_tmpEndAt`, so the second assignment throws away the first. What I want is this: when `now.Hour >= 22`, take the computed `_EndAt`, strip its hours, and subtract one minute. That should land on 23:59 of the intended day. The same end-of-day idea shows up in the one-hour default from `StartAt`. There the check `dt2.Day > dt.Day` fails when the hour crosses from the last day of a month to the 1st, because 1 is not greater than 31. Comparing `.Date` values covers month and year boundaries too.

The string length limits have an off-by-one. Both the title and `ProjectName` truncate to `Substring(0, 254)` when the value is longer than 255. The intended limit is clearly 255 characters, so the substring length should be 255. Values of 255 characters or fewer are not touched, as before.

In the box-type handling, the code computes `boxType`, with `BoxTypes.Next` as one outcome, and then calls `NewTaskViewModel.HandleBoxType(newvm.Task)`. The computed value never reaches the task before that call, so I assign `newvm.Task.BoxType` first. The repeat mapping for weekly tasks treats any `RepeatDay` of "1,2,3,4,5" as the Weekday preset and forces `RepeatCycle` to 1. A task that repeats every two weeks on weekdays therefore silently becomes plain weekdays. I only map to Weekday when `RepeatCycle <= 1`, so other cycles fall through to the general weekly path. I should check that this path keeps the cycle.

Three smaller defaults also need fixing. `_settingReminder` starts as null, and anything that reads it before it is set probably throws, so I initialise it with a new `TReminder`. When contacts load, `AutoCompleted` is set to true unconditionally, which overrides the setting for tasks with assignments. I keep it true when `Task.AssignmentCount == 0`, or when it is already true. For the monthly repeat default, `weekOfMonth % 5` maps week 5 to -1 but maps a sixth week to 1. Treating `>= 5` as "last" (-1) and otherwise using the week number directly matches the choices {1, 2, 3, 4, -1}.

Tests should pin down several cases. Creating a task at 22:30 and at 23:10 should give an end of 23:59 on the expected day. A start of 23:30 on the 31st gives a default end of 00:29 on the 1st, not 23:59 that day. Strings of 256 characters should truncate to exactly 255. A weekly task on days 1–5 with cycle 2 should not load as Weekday. The box type should be stored on the task after the box-type step. An assigned task should not flip `AutoCompleted` to true. A date in a month's sixth week should select -1. I should also confirm that `WeekOfMonth` can actually return 6.